The send-out screen that FrmLottoSP4 opens from its menu has tests only for the keep amounts it loads from Settings. Its other main job, printing its lists with F1, has none. That print gathers each bet kind's numbers and amounts, the totals and the Head_tob heading into the report data, and nothing checks it. A regression could silently drop rows, misalign the bet kinds, or leave off the heading. I want a test that pins down what the printed report data holds for a realistic set of lists, including a blank row partway through one list.

FrmTOPSendTests inherits SendScreenDatabase and checks only that opening FrmTOPSend fills the Keep2Up…KeepRunDown boxes from Settings. From the screen's behaviour, PrintALL probably walks each bet kind's ListView (L2up, L3up and the rest) by rank. For each rank it writes a row into LottoModule.data_local.Data_SEND_ALL holding the rank, then the number and amount of each kind side by side. It also carries the total boxes, such as T2Up, and the Head_tob heading fields on every row. Each list seems to end at its first blank row, so anything after a blank is ignored. It then shows FrmPrint as a preview. I need to confirm these details against the screen before fixing the expectations.

The obstacle to testing this is the preview. It opens as a dialog, so calling PrintALL from a test blocks until someone closes it. I could restructure PrintALL to split building the data from showing it, but I'd rather not change the screen just to test it. Instead I'll start a background thread before the call. It polls Application.OpenForms for a visible FrmPrint, closes it with BeginInvoke on the form's own thread, and gives up after a bounded number of tries so a missing preview can't hang the suite. Marking the thread as background keeps it from holding the process open. The heading comes from a Head_tob table, which the test database probably lacks. The test creates the table through LottoModule.connect and inserts one known row.

The data should cover the edges that matter. L2up gets two filled rows, a blank row, and then another filled row ("56", "100"). The expected row count is 2, which proves the stop at the first blank. L3up gets a single row, so rank 2 must show empty strings for the 3-up number and amount. That shows a shorter list pads out rather than shifting or failing. The assertions compare the five columns after the first (rank, 2-up number and amount, 3-up number and amount) as strings. On the second row they check the 2-up total at index 18 and the Head_tob Sblank1 and Stitle values at indices 26 and 27. Checking the second row rather than the first shows these fields are repeated on every row, not only on rank 1. The column indices depend on the Data_SEND_ALL layout, so I need to check them against the dataset definition.

Finally, the class summary should say that F1 prints the lists, not only that the screen shows keep amounts.